The RemoteInspection.DB data-access files no longer build against the current Belrinia DAL. They filter with operator names and pass DALDBType and Add arguments that the library does not accept, and they import namespaces that are unneeded or Android-specific. The goal is for them to compile cleanly again without changing what the queries do.

This file builds a DALWhereList in two places to read InsMaster by RegID and passes it to DALUtil.GetCursor. Both calls spell the operator as Operator.Equals. The sibling files are inconsistent with each other: one uses Operator.Equal, one uses DALDBType.DATETIME, and one passes false where an integer is expected. I am settling them all on one spelling: Operator.EQ, DALDBType.DateTime, and 0. Operator.Equals is also a risky name on its own, because it probably resolves to the static object.Equals method rather than an enum member.

I am only renaming the operator. I am not reworking the query logic, so the filter stays RegID-only with the same table and columns. The existing comment already says only the first matching row is used. The same goes for the update paths in the other file, which match on RegID alone and not JurisID. I am also dropping the using directives this file no longer needs, including the Droid and Android helper namespaces, so it does not depend on them. Other files still need a look for leftover old spellings. A test should load an InsMaster record by RegID and confirm the same row comes back as before.